The group class in the structure lists no longer fits the rest of the structure model. Nodes, frames and areas are now held in the owning model's data collections, and their names, colour field, group-assignment methods and IFC objects have been renamed. The group code still resolves members through a global topology lookup and uses the old names, so it falls out of step with the model. Groups should build their member lists, create themselves in ETABS/SAP, assign members and export to IFC from the model they belong to, with behaviour otherwise unchanged.

Today the group resolves each stored id through a global KNOWN_TOPOLOGY object. Points go through FindStructuralNode. Frames and areas go through dictionaries, with a ContainsKey check that yields null for unknown ids. The same lookup repeats in three places: building the point, frame and area lists, _assignToCSi, and the IFC export that collects related objects into an IfcGroup. The ETABS-facing name comes from ETABSname, the colour from mColour, and the IFC objects from an ifcLoadGroup member on each element.

The rest of the structure code has moved on. Nodes are parsed into model.mData.mJoints through establishByID. Storeys are read from mData.mGridPlanes[i], with a null check after the indexer. Node code uses Name, ModelPoint, mID and mLocalPlane rather than GUID, worldLocation, Identity and mLocalAxes. So the group is the odd one out. It looks members up in a separate global place, not in the model it belongs to, and uses member names that the element classes now spell differently. The fix is to resolve through Model.mData: mJoints for points, mFrames for frames and mSAPAreas for areas.

I could keep a thin helper that mimics FindStructuralNode over the new collections. I prefer indexing the model's collections directly, the same way the grid-plane code does, so there is one source of truth per model and no hidden global state. The ContainsKey guard goes away. That relies on the collection indexer returning null for an id it doesn't hold, which the existing null checks after mGridPlanes[i] suggest, but I still need to confirm it for mJoints, mFrames and mSAPAreas. If any of them throws instead, a group that holds a stale id would stop loading instead of skipping the member. I keep the null checks after each lookup either way.

The renames have to line up with the element classes. ETABSname becomes Name, on the group and on StructNode alike. mColour becomes mColor. The per-element group calls become SAPFrame.AssignGroup and SAPArea.assignToGroup. For IFC, nodes contribute mIfcConnection, while frames and areas contribute mIfcMember. Those members and methods have to exist with these signatures on the element classes, and that still needs a look.

Behaviour should otherwise stay the same. create still passes -1 when no colour is set. It still clears the selection before defining the group, and still clears any existing members so a redefined group starts empty. A failed point assignment is still reported with printMessage, naming the group and the node, and the loop carries on and returns true. The IFC export still adds an IfcGroup named after the group only when at least one related object was found.

A test should build a model with a few joints, frames and areas, plus a group whose id lists include one id that doesn't exist in each collection. Resolving the group should return only the real members, without throwing. Exporting should produce one IfcGroup with the right Name that holds the nodes' connections and the frames' and areas' members. A group whose members have no IFC objects should add nothing. Against the CSi API, I'd like to check that the group is created under its Name and that the frames and areas are assigned to it, though that probably needs a live or mocked cSapModel.